The UI tests open the shared sample datasource GSGW.xml directly, so any test that saves settings (label style, layer control, field config) changes the sample for later tests and runs. Forms left open by earlier tests can also linger. Each test should start clean and keep its edits to itself.

Today MapHost.Start builds a MainForm straight on DataPath, the GSGW.xml shipped next to the test assembly. That was fine while tests only read. The new system-management tests press btnOK in dialogs that write to the systemconfig dataset, and their assertions reopen the file through ComsStatic.Datasource.FilePath. Written against the shared file, one test's saved rows would show up in the next. An example is the check that exactly one 标注风格配置 row exists. So I copy the sample to a fresh GUID-named file in the temp folder and open that. The tests then read back from the copy, because they go through the datasource's FilePath and not through DataPath.

Tests run one after another in a process that shares Application.OpenForms. Forms from a previous test, such as dialogs that stay open after OK as the layer-control test expects, may still exist. So Start first disposes every open form, using a snapshot list because disposing changes the collection. The temp copies are not deleted. That is probably acceptable for now, but it still needs a look.